Tests that need saved data to outlast a relaunch each handle their temporary file in their own way. HangarTests carries its own Launch helper and cleanup. ModeTests relaunches on a GetTempFileName file and deletes it only when the test ends cleanly. Others wrap their bodies in a set/body callback pair. I want one shared way to start a fresh install on seeded saved data. It should let a test relaunch on the same file and always remove the file afterwards, so tests stop repeating this and stop leaking files.

Right now Play.OnSavedData takes two callbacks: one writes the prefs, the other runs the body. It uses GetTempFileName, which creates the file, so it has to delete it again at once. Cleanup sits in a finally, so it is only reachable through the callback shape. Because of that, HangarTests wrote its own Launch and made the test class IDisposable, and ModeTests wrote its own Relaunch whose cleanup is skipped when an assertion throws. I am turning OnSavedData into a method that seeds int values and returns an IDisposable. It picks a GUID-named path in the temp folder, so there is no pre-created file. Dispose clears PlayerPrefs.FilePath and deletes the file. Callers can then write `using var`. Anyone who needs a string pref sets it inside the block and calls Scene.Build() again, as the remove-ads test in ServiceTests will do.

If setup throws, the file is disposed before the exception is rethrown. All these tests swap global PlayerPrefs state, so I am also disabling test parallelization for the whole assembly. HangarTests, ModeTests, MenuTests and ServiceTests move over. A test should check that the seeded values survive a second Scene.Build() and that the file is gone after dispose.